When a characteristic value is read, written or notified, the same handling is repeated in three places: storing the value, adding to the byte count, saving the log, refreshing the display and writing the log message. The copies differ only in the "[Read]", "[Write]" or "[Notify]" prefix. This makes it easy for one path to drift from the others when the handling changes. The three paths should share one place that does this work. Behaviour and log output should stay exactly as they are now.

Today each of the three handlers in the read, write and notify paths calls chara.SetValue(0, data), adds data.Length to chara.TotalBytes, calls SaveLog, then UpdateCharacteristic(chara), and finally AppLog.Message with a tag, the characteristic name and GATTTerm.ByteToHex(data). UpdateCharacteristic only looks up the index in CharaList and, when idx >= 0, pushes the update to AppMain.UpdateCharacteristics. So the value bookkeeping lives in three copies, and only the log prefix differs.

I'll fold the bookkeeping into UpdateCharacteristic and give it the data and a tag string. A separate helper would also work, but it would leave a method that all three callers still invoke right after, so that would be pointless. Passing the tag keeps each message identical to what it is now. One ordering change: the log message now goes out before the UI refresh instead of after. Both run in the same call, so nobody should notice. Exceptions from any of these steps still land in each caller's catch block, because the call stays inside the try. I should check whether UpdateCharacteristic has other callers with the old one-argument signature. If it does, they need the new arguments, or the code will not compile.

A test should feed a read, a write and a notification for one characteristic. It should then check that TotalBytes grows by each payload's length, that SaveLog is written once per event, and that the log lines keep their "[Read] ", "[Write] " and "[Notify] " prefixes with the hex payload. It should also check that a characteristic missing from CharaList is still counted and logged but does not trigger a UI update.